Physics layers are scattered as bare numbers, like the 9 that placed building pieces and their ramp colliders are put on. These values are easy to get out of step with the masks other systems use. Every place should use one shared, named definition, and the actual layer values should stay the same.

When a piece is placed, it puts itself on layer 9. If it is a ramp, it disables its root collider and creates a "RampCollider" child, which it also puts on layer 9. That number only makes sense because other code holds matching masks. 2561 covers bits 0, 9 and 11, and 513 covers bits 0 and 9. So ground checks, water-bed depth and camera collision all quietly depend on buildings being 9. If one site drifts, pieces stop blocking the camera or stop counting as ground.

I'm switching both assignments to GameLayers.Building, with a using for Squall.Characters, which is probably where that class lives. It has to be a compile-time constant, because the masks elsewhere are const ints. That rules out a runtime LayerMask.NameToLayer lookup. Building must stay 9 so scenes and the collision matrix keep working, and the root and child must end up on the same layer. A test should check that a placed piece and its ramp child sit on layer 9. It should also check that the environment and static masks still include that bit.